The scan panel in the scan window is out of step with the rest of the project. It calls the database reader, settings writer, file wait and chart-program helpers under names the shared modules probably no longer provide, so it will not build and the scan window cannot open. It also builds its temporary export path with a hard-coded backslash, which breaks on non-Windows runtimes such as Mono. The panel should use the project's current helpers, start the charting program the same way as everywhere else, and work on any platform.

Right now ScanPanel reads the list table through GetReader, stores the "path,days" afFolder setting through WriteSetting, checks the charting program with CheckBroker, drives it through a Broker object, and waits for the exported __rslt.csv with WaitForFile. Those names no longer match the shared code. The configuration panel is moving from WriteSetting to SaveSetting, and the Database module is gaining crrConDialog and a ChartEngine object for the external charting program. So this panel has to call dy, SaveSetting, crrConDialog, ChartEngine and Timeout instead, keeping the same arguments. I still need to confirm that dy and Timeout exist with those signatures, returning a reader and taking the path, 500 and 100 as before.

I am keeping the panel's logic as it is and only changing which helpers it calls and the separator in the temporary path. Adding wrappers under the old names would leave two names for one thing. crrConDialog creates the COM object on first use and returns 9 after showing a message when it cannot, so the existing "= 9 then restore cursor and exit" guard still holds. The translator then comes from ChartEngine.Translator, and pOnlySaveWarning is set on ChartEngine as it was on Broker.

The tmp field appends a hard-coded "\" to the temp directory. Under Mono that gives a bad path, so I am switching to IO.Path.DirectorySeparatorChar, which gives the same path on Windows. If the export never appears, File.Exists is false and the grid stays empty, as the nearby comment says. A test should pin down that frmScans opens without being disposed and shows every tab. A real run against the charting program probably cannot be tested without that program installed.